The game controller and several other scripts are full of redundant casts. Prefabs are cast to GameObject before or after Instantiate, sprites are cast back to Sprite after the generic Resources.Load, and a tutorial-stage enum is cast to int just to compare it. These casts add noise, trigger IDE "redundant cast" warnings and make the spawning code harder to read. I want them gone across the controller, the background script, the collection window and the demo panel. Behaviour, spawned objects and loaded sprites must stay exactly as they are.

GameControllerScript spawns many things through Instantiate: capsules, coins, puff, star, change, smoke and fireworks effects, the fever-button effect, and the five tutorial overlays. Every call wraps either the result or the argument in an explicit (GameObject) cast. The tutorial check also compares (int)tutorialStage with (int)TUTORIAL_NAME.TUTORIAL_FINISHED. Elsewhere, BackScript uses "as GameObject" on an Instantiate result, and CollectWindow and DemoPanelScript put (Sprite) in front of Resources.Load<Sprite>, which already returns Sprite.

Unity's generic Instantiate<T> returns the same type it is given. So if a prefab field is declared as GameObject, the cast around the result does nothing. C# also lets two values of the same enum type be compared with < directly, and the result is the same as comparing their underlying integers. With the int casts dropped, the condition still reads as "stage is before TUTORIAL_FINISHED", so showTutorial() is called in exactly the same cases. The Sprite casts are plainly redundant because the generic Load already returns Sprite.

The one thing I have to confirm before stripping the casts is the declared type of each field. The tutorial lines cast the argument, as in Instantiate((GameObject)tutorial1Prefab), not the result. That hints that tutorial1Prefab through tutorial5Prefab may once have been declared as a plain Object. If any of them still is, removing the cast makes Instantiate return Object, and the assignment to tutorialObj will no longer compile. The same check applies to capsulePrefab, coinPrefab, puffParticle, the starParticle array element type, feverBtnEffectPrefab, changeParticle, smokeParticle and fireworksParticle. It also applies to backPrefab, keyHolderPrefab and unlockParticle in the other scripts. The compiler will reject any mismatch, so a clean build is the real gate. If a field turns out to be Object, I would retype the field to GameObject rather than keep a cast. I still need to confirm whether retyping affects serialized inspector references.

I am choosing to delete the casts rather than, for example, switch to "as GameObject" everywhere. The "as" form hides type mismatches behind a null at runtime. The explicit cast throws, but it is still noise when the types already match. Relying on the generic overload keeps the static type correct with no runtime check at all. In BackScript this also removes a case where a wrong prefab type would have quietly produced null. The comment there about GetUpperBound(0) + 1 and the exclusive int Range stays accurate, because the index expression does not change.

There are few edge cases. The enum comparison only depends on TUTORIAL_NAME values being ordered the way the stages progress, and that ordering was already assumed by the int comparison. Resources.Load<Sprite> still returns null for a missing asset, with or without the cast, so the "Dots/035" naming and the comic paths behave the same. Positions, rotations, random ranges, capsule kinds and SetActive calls all stay as they are.

For verification, the key thing is that the project compiles with no new errors and the redundant-cast warnings disappear. After that, a quick play-through should pin down that nothing observable changed: each tutorial overlay appears at its stage and the stage advances to its AFTER value, capsules and coins still spawn and redrop, and the effects appear at the right positions. The collection window's key holders and the demo panel's comic pages should still show their sprites.